ArchivaceDokladu in the PDF archiving class is hard to read and maintain. Its locals carry meaningless names like num, num2, num3, flag, flag2, flag3 and text. The method handles server-versus-client printing, temporary export paths, a retry loop with a content check, signing, and cleanup on error, and with these names it is easy to mix up which flag means what. Anyone debugging archiving problems through the CYVELIN_ARCHIVACE_DEBUG trace has to decode them first. I want the method to read clearly, with behaviour, trace output and messages exactly as they are now.

ArchivaceDokladu reads the template number and the server_printing parameter. It initialises the provider and builds a PrintPagesArgs configured to save a PDF to file. For each record number it generates a target file name, chooses an export path, and then tries up to three times to print. If the file exists and Pkcs.CheckContentOfPdf accepts its bytes, it signs the PDF and, when GenerateExtDocRecord returns a positive number, adds that number to the ResultSet. The bytes come from File.ReadAllBytes when printing on the server and from IOTunnel.File.Read otherwise. Between failed attempts it sleeps 3000 ms. If all attempts fail it reports "PDF dokument nebyl vytvořen.", and on NrsException it deletes the current file if one was created.

The problem is only naming. The method has three booleans (flag, flag2, flag3) and three ints (num, num2, num3) with unrelated roles, plus an out string called text. Even the trace call logs the template number as {num} and the attempt as {num2}, so the reader has to map them back by hand.

I rename each local after its role. num becomes sablona, to match the parameter key it is read from. flag becomes serverPrinting, text becomes fileName and flag3 becomes fileCreated. flag2 becomes pdfOk, since it is set to true at the top of each attempt and reset when the file is missing or the content check fails. num2 becomes attempt and num3 becomes extDocRecord. I considered a larger restructuring, such as pulling the retry loop or the path selection into helpers. That would widen the change and make it harder to confirm the behaviour is unchanged, so for now I only rename and keep the control flow as it is.

I have to keep every condition exactly as it is. The loop condition stays !pdfOk && attempt < 3, and the sleep guard stays !pdfOk && attempt < 3. The temp-directory branches keep their pairings: server printing with a Client provider uses _GetTempDirectoryOnServer, and client printing with a Server provider uses _GetTempDirectoryOnClient. fileName is still passed as the out argument to GenerateTargetFile and used in Path.Combine. The trace arguments keep their labels and order so existing log parsing still works; only the interpolated variables change names. The catch block still checks fileCreated before DeleteFile. fileCreated is declared inside the foreach, so it resets for each record, and that stays the same.

All the renamed variables are locals, so nothing outside the method is affected. Nothing else in the file or project needs to change, and the public signature stays the same. I should still search for any remaining reference to the old names inside the method, especially in the catch block and the long trace line, because a missed one would simply fail to compile.

No behaviour changes, so the point of testing is to confirm nothing moved. An existing archiving test with server printing on and off should give the same ResultSet entries and the same trace fields. One case where the first export is empty should show a second attempt with AttemptNumber 2 and still end in success. A case where no file ever appears should stop after three attempts with the same error message. A case where an NrsException is thrown after the file exists should still delete the file.